The session lobby length is hard-coded to 15 seconds in two places in the game manager: once where the lobby timers are set and once in the coroutine that closes the lobby. The rest of the timing lives with the shared time settings, so changing the lobby length means hunting down these literals, and the two could drift apart. Both should follow the shared setting. The same code is also hard to read, with names like `url`, `old`, `now` and `val` and misspelled "interrupt" in a method name and log messages. Those should be tidied up without changing behaviour.

Today the lobby length appears as the literal 15 twice. `SetLobbyTimers` assigns it to `lobbyTimer` and `totalLobbyTime`, and `hideSessionLobby` waits `WaitForSeconds(15)` before calling `HideSessionLobby` and loading the next question. The pause handling in `AddSecondsToLobby` then works from `lobbyTimer`. So the remaining-time bookkeeping and the coroutine that actually closes the lobby are only consistent because both literals happen to match. If one is edited and the other is not, the lobby closes at a different moment from what the timer and the pause maths expect.

The fix is to read both values from `TimeManager.SessionLobbyInSeconds`. I expect that setting already exists alongside the other timing values, because nothing else in the project is changing here. Before relying on it, I still need to check that it is defined and that it holds the number of seconds. Its type matters too: it has to assign cleanly to the float `lobbyTimer` and `totalLobbyTime` and work as the argument to `WaitForSeconds`. I am not adding a new constant inside the game manager. That would just move the duplicate to a third place instead of tying the lobby to the shared timing source.

While I am in this code I am also fixing the names, because they make the pause logic hard to follow. The `WWW` variable is called `url` but holds the request object, so it becomes `request`. `old` and `now` become `pauseTime` and `resumeTime`, which makes the wall-clock difference in `OnApplicationPause` obvious. The `val` parameters become `seconds` in `AddSecondsToLobby` and `delay` in `HideLobbyIE` and the coroutine. The coroutine's misspelled name becomes `hideSessionLobbyWithInterrupt`, and the "interpt" log text becomes "interrupt". All of these keep the same behaviour: same URLs, same form fields, same branches and comparisons.

The method rename is the risky part. The coroutine is public, so I need to search the project for any caller of the old name, including any string-based coroutine starts. Only `AddSecondsToLobby` and `HideLobbyIE` call it directly here, and both get the new name. The log message changes are cosmetic, but anyone filtering logs on the old spelling would notice them.

Edge cases stay as they are. In `AddSecondsToLobby`, if the paused seconds exceed `lobbyTimer`, the excess goes to the question timer: 4 left and 10 paused still gives 6. Otherwise the pending lobby end is stopped and rescheduled at the reduced `lobbyTimer`. The first branch still calls `StopAllCoroutines`, which stops every coroutine on the component. I am not touching it in this change, though it deserves its own look later. If the configured lobby length is ever zero or very small, the first branch runs almost immediately. That is fine as long as the value is non-negative.

A test should pin down four things. First, after `SetLobbyTimers`, both `lobbyTimer` and `totalLobbyTime` equal the shared setting. Second, the un-interrupted lobby closes after that same duration. Third, a pause shorter than the remaining time reschedules the close at the remaining minus the paused seconds. Fourth, a pause longer than the remaining time ends the lobby at once and passes the difference on. Changing the shared value should move all four together.